The doc comments in the host code run longer than they need to. The summary on the Host class takes three lines, and the note on CreateMetadata is wordy. Both should be one short line each, saying the same things, so the sample stays quick to read next to its header comment.

Right now the Host class carries a three-line summary saying it holds the Java objects an app gets from the library, created through JNI. CreateMetadata's summary calls the result metadata holding the content length (unless -1) and the redirected URI (unless null). No behaviour is wrong. The comments are just wordier than the code they describe, and the example's header comment is being trimmed to one line in the same spirit. I want each summary on a single line that keeps the facts: the Java objects come from the library and are made through JNI, length -1 and a null URI mean "absent".

I'm only touching comments. The signatures, the JNI signature string and the GetObject call stay as they are. Nothing observable changes, so no test is needed beyond the project still building. If the docs get generated, it's probably worth confirming that the single-line summary tags render the same.